When I type a stock name in the equity SIP request book's search box, the filtered grid does not rebuild its rows properly. Matching SIPs should list with their symbol and "Cancel SIP" button, a search with no match should leave the grid empty, and clearing the search should bring every SIP back.

The search rebuilds gridsip from the hidden copy, dupgridsip. For each kept row it calls gridsip.Rows.Add() with no values, which adds a blank row. It then fills Segment, Symbol, Action and the other cells one at a time, addressing the row by rowindex = i. So for a moment the new row exists with no symbol at all. Anything that reacts when a row is added, such as a RowsAdded or cell-formatting handler that looks at the symbol or sets up the BAction button, probably sees an empty row. I still need to check which handler that is.

The smallest fix is to pass the row's Symbol, taken from dupgridsip through Convert.ToString, into Rows.Add. Then the row is created with its symbol already set. This assumes the grid's first column is Symbol, and I should confirm that. The other cells keep being set afterwards, the same as now. I'm leaving the rowindex = i addressing alone. A test should type "INF" and expect only "INFY-EQ Cancel SIP" rows. Typing "ZZ" should give no rows, and clearing the box should restore the full count.